The history list builds a name, rank and time label for each entry, and every one of them passes the font size through an explicit integer conversion. These conversions clutter the code. They also suggest the value needs converting when it probably does not. The same kind of noise is being cleared from other screens. The history entries should set their font sizes directly from the scaled value, with no visible change in how the labels look and with the code still compiling cleanly.

For each entry in m_UIHistory, the code creates three PSMUITextView labels: name, rank and time. It sizes them with LocalScreen.FontSize(this, 24) for name and rank, and LocalScreen.FontSize(this, 18) for time. Each result is wrapped in an (int) cast before it is assigned to Font.Size. I believe FontSize already returns the type that Font.Size expects, so the cast probably does nothing. I still need to check its signature. If it returns a float and Font.Size is an int, dropping the cast will not compile. If both are floats, dropping it would stop truncation and could shift sizes by a fraction of a point.

I am removing the cast at the call sites rather than changing FontSize or adding a helper. The problem is only noise where the value is used. Other screens get the same treatment in this pass: the login fields' Font.Size, PlaySE(R.raw...), numeric sprite positions, FRandom() arithmetic, and (float) literals inside Vector2. Keeping this file in step keeps the style consistent. I am leaving the colours, alignment and the LocalScreen.Rect layout as they are.

Once the signature is confirmed, the build is the main check. Beyond that, a quick look at the history screen should show the 24 and 18 point labels at the same size as before, on whatever screen scale LocalScreen applies. If FontSize turns out to return a fractional value, a test should pin the exact size assigned for each label, so any change from dropping truncation is caught.